Restoring a saved document state can fail when the saved state refers to a structure slot that no longer exists, for example because a structure was deleted after the state was saved. The restore should detect this and abort cleanly, as it already does for other inconsistencies, instead of writing to a missing slot.

When the importer carries StructureListIndices, the restore first checks that their count matches importer.Structures.Count. On a mismatch it logs the consistency failure, clears MainWindow.RestoringState and bails out. Only after that check does it overwrite current structures at those indices. The check never looks at whether each index is still within MainWindow.Structures. If a structure has been removed since the state was saved, a saved index can point past the end of the list, and the overwrite then probably throws or corrupts state partway through.

The simplest fix is to extend the existing guard so it also fails when any index is greater than or equal to MainWindow.Structures.Count. That way every slot is validated before any write, and the existing abort path handles it. Clamping or skipping bad indices would silently misplace structures, so I reject that. Negative indices are not covered here, and I still need to check whether they can occur. A test should restore after deleting a structure and confirm the abort happens with no slot modified.